The shared helper that adds web order document lines accepts a store-name flag but never uses it. The store name already arrives with the order rows, so only the reprint marker depends on a flag. The receipt even passes a hard-coded false. Callers should pass only what actually affects the output, so the helper's contract is honest.

Today `WebOrderLines.Add` takes the report, `printStoreName` and `reprint`. Its body only reads `reprint`: when it is true, it adds an `lblReprint` control with the text "REPRINT" to the first band. `printStoreName` is dead. The class comment says the store's name comes with the order rows, which explains why nothing here acts on it. Still, the signature suggests the helper controls store-name printing. `WebOrderReceiptLetterReport` passes a literal false, which adds to that impression.

I'll drop the parameter from `Add` and update the three callers to pass only the report and `reprint`. I'm leaving `printStoreName` on the pick ticket and packing slip constructors. Removing it there would break their external callers, and those call sites would need checking across the project first. That can be a separate step. Behaviour should not change. A test should confirm that each of the three reports gets the REPRINT label only when `reprint` is true, whatever the store-name argument is.